The walking directions Left, Right, Up and Down are declared separately in each test class, and NpcTests still carries an orphaned doc comment. The directions should be defined once where all tests can share them. The pot-throwing test should also prove that picking up the pot actually takes it off the floor.

PlayerTests and BossTests each declare their own static readonly Vector2 Left, Right, Up and Down with identical values, which is duplication that can drift. I plan to move them into the shared static Level helper, which already holds Spot for placing objects, and drop the per-class copies. Call sites like game.Hold(Right, 1200) then keep compiling, probably through a using static of Level that still needs checking in each test file. I prefer this over a base class for the tests because Level is already the shared home for layout helpers. While I'm there I can delete the stray doc comment in NpcTests that no longer describes anything.

In ThePotIsPickedUpCarriedAndThrownAndItsBlastHurtsAnAnt I also want to check the pickup itself. The test should count the ThrowableBlock objects among Physical() before walking right and pressing OK. After the run it should assert that exactly one fewer remains, so the pot is known to have turned into the PickedUpBlock being carried rather than having been duplicated.